The session round-trip for the cloud, POS, Area3, Area4 and payroll records is broken. The cloud and payroll builders fill a 2424-byte record but always return a single space. The save-from-string routines ignore the string they are given and store values from blank local storage. The cloud saver also writes keys that the builder never reads, and the POS saver writes into the Area3 dictionary. A record built from the session and passed back should restore the same values, so callers can hand these strings between programs.

Right now ObtainStringFromSessionNube copies each cloud value into its fixed slot of wsprocess_5: main URL at 0-199, token at 200-2199, user at 2200-2299, then the 50-byte fields and the one-byte flags at 2416. It then leaves strFensatix at " ". The payroll builder has the same problem. It fills its 2424-byte record, with the flags at 2200-2201 and user and passwords pushed to 2202, 2302 and 2352, and still returns " ". In both cases the buffer is complete but is never turned into the result. The fix is to read all 2424 bytes back with MoveAlphaToString as the last step inside the try. Any exception still falls through to the catch path, so " " keeps meaning that an error occurred.

The save side is broken in a different way. saveCloudFromString allocates 2408 bytes, which is smaller than the 2424-byte record it is meant to accept. It never moves sSIIGOPOS into the buffer. It also stores under keys like "url-main-w" and "USUISIIGO1-w". The dictionary is case-sensitive, so ObtainStringFromSessionNube, which reads "URL-MAIN-W" and similar, never sees them. I will size the buffer to 2424 and copy the argument in first with MoveStringToAlpha. Then I will use the keys the builder reads: URL-MAIN-W, URL-TOKEN-W, URL-FECHAVEN-W, USUISIIGO1-W, and CLAVEISIIGO1 and UCLAVEISIIGO1 without a suffix. I should check those last two against the reads in ObtainStringFromSessionNube before settling on them. One alternative is to make the dictionary lookup case-insensitive. That would hide the casing mismatch, but the "-w" suffix on the password keys would still fail to match, and it would change behaviour for every other caller. Fixing the keys at the single writer is narrower.

Copying the string into the local buffer, rather than slicing sSIIGOPOS with Substring, keeps the existing fixed-width reads unchanged. MoveStringToAlpha probably pads a short string and cuts a long one to the stated length. That matters here because callers may pass records that are shorter than the full width. Substring would throw on a short record, and the catch would turn that into a failed save.

The same missing copy shows up in three more places. savePOSFromString reads wsdatossiigo_3 without ever filling it, and it writes LLAMAPOS through updateKeyArea3 instead of the POS dictionary. It needs the argument moved into the first 1450 bytes and the value stored with updateKeyPOS. saveArea3FromString needs the first 88 bytes of sFENSATIXAra3 copied in, which covers the furthest read, USUARIO-LK at 80 for 3 bytes. Its layout still differs from LoadSessionArea3fromString, with companies at 33 and user at 80, and I am leaving that as it is. saveArea4FromString needs only the first character for BTNUPD-LK. The doc comments that describe each of these faults have to be reworded to say what the code now does.

Separately, in saveCloudFromString, Store32bitUAlpha still writes wsDd_1 into the date slot at 2400 before URL-FECHAVEN-W is stored. Because wsDd_1 is always 0, that overwrites whatever date came in with the string. It is not part of this task and still needs its own look.

A test should pin the round trip. It should load a cloud string through LoadSessionNubefromString and build the record. It should then assert that the first 2300 characters match the input, which covers URL, token and user. Next it should replace the main URL in the record and save it back, then read URL-MAIN-W and USUISIIGO1-W with findKeyCloud. That proves both the copy from the argument and the corrected key names.